The application looks for its settings file as "Bpeuro.ini", but the file is probably named "bpeuro.ini". Where file names are case-sensitive, the settings are silently ignored and defaults apply. Every place that reads the file should find it under its lowercase name.

In this form, the BIC/IBAN validation builds the INI path as the application directory plus "\Bpeuro.ini" and reads EmpecherSaisieBicIncoherent with a default of True. If the file on disk is named "bpeuro.ini" and the lookup is case-sensitive, the mixed-case path misses it. LireINI then returns the fallback, so the consistency check always runs, whatever the user configured. The same pattern appears in many other places that read AfficherCodeDansBordereau with a "-1" fallback. There, a missed file silently hides the code columns on reports.

The simplest fix is to spell the name in lowercase at every call site, both the string concatenations and the Path.Combine calls. I could instead make GestionFichierIni match names without regard to case. That would change a shared library for what is only a naming mismatch. Comments that still say "Bpeuro.ini" do not affect behaviour. Any remaining call sites still need a search. A test should put only "bpeuro.ini" with EmpecherSaisieBicIncoherent=False in a case-sensitive directory and confirm the setting is honoured.